The test of RemoveLotsDataSheet with "ALL_LOTS" in the lots-remove data sheet transaction does not really use its mocked request. Its protected GetRequest setup sits on a mock, but the call runs on a separate plain transaction. The test should exercise the mocked request data so it verifies real behaviour.

Right now the test builds two objects. CreateTransaction gives a plain DataSheetOnLotsRemoveOperationBusinessTransaction, and CreateTransactionMock gives a Moq mock of the same type, on which the protected GetRequest is set up. The test also replaces ProcedureRequestGenerated.Repository with a mock, and then it calls RemoveLotsDataSheet(1, "ALL_LOTS") on the plain transaction. That instance never sees the GetRequest setup, so the code under test gets its request some other way. The mocked request data is ignored, and the test does not cover the path it claims to.

The fix is to call RemoveLotsDataSheet on transMock.Object, so the protected override supplies the request. I keep the mock rather than trying to set up the plain instance, because a protected member can only be intercepted through the mock. The comment above the setup should be reworded to say the mock's object is executed. The plain transaction variable probably becomes unused for execution. I'll leave it unless it is clearly dead. The repository mock assignment stays as it is. The mock probably needs to call the base for the real RemoveLotsDataSheet logic, which I should check in CreateTransactionMock.